Several trade controls can fail to rebuild their contract and goods combo boxes when contract data arrives or the user's contract set changes. The collection should always reach the UI-thread handler intact, however many contracts it holds, so the lists populate reliably.

Each handler marshals a lambda to the UI thread with BeginInvoke and passes the contract collection (e.Data.Contracts, or Datas.ContractItems for the local exchange) as the trailing argument. BeginInvoke takes params object[]. If that collection is probably a reference-type array, array covariance lets the compiler pass it as the args array itself. The lambda then gets one argument per contract instead of one collection, and the parameter count or types no longer match. A null value has a similar problem: it becomes a null args array rather than one null argument. A List would be wrapped correctly, which is likely why the bug depends on the type.

The fix is to wrap the value explicitly in new object[] { ... } so it is always one argument. I could change the delegate signatures or convert to a List instead, but that touches every lambda body. The same pattern sits in many sibling controls, so I apply the same wrapping in all of them. The cmbDeliveryPlace call passes a List<string> and is left as it is. A test should raise the contract event with zero, one and several contracts, plus a null collection if that can happen. It should check that the handler runs once with the whole collection and that the combo box contents and the restored selection are correct.